The diagnostics dialog test that checks status-line messages also asserts that a Refresh made while a load is pending starts no second load. That mixes two concerns in one test, depends on a hand-held pending task and a discarded second refresh, and its name advertises the concurrency rule. The test should cover only the refusal and unsupported-format messages, with a name to match.

Today the test first opens a dialog for an unpaired beacon and checks the "Pair this Companion with the Beacon first." status. It then builds a second dialog whose loader counts calls and returns a TaskCompletionSource task. It calls RefreshAsync twice, asserts the counter is 1, completes the source with a schemaVersion 2 document, awaits only the first refresh, and checks for "Unsupported diagnostics format. Update Companion.". The second refresh is discarded with `_ =`, so any exception or leftover work from it goes unobserved. The test's pass or fail also hinges on how the dialog guards overlapping loads, which has nothing to do with what the status line says.

I'll rename the test to DiagnosticsShowRefusalsAndUnsupportedReportsOnTheStatusLine. I'll give the dialog a loader that returns Task.FromResult with the same schemaVersion 2 document, await a single RefreshAsync, and keep the unsupported-format assertion. The unpaired case stays as it is. Dropping the counter and the pending source makes the test deterministic and leaves no floating task behind. If the one-load-at-a-time guard still matters, I need to check whether another test covers it, rather than keep it tangled in here.